The test suite builds Fluent NHibernate configurations against the MySQL test database in several places, and each copy repeats the same database and mappings setup. We want one shared way to get a test-database configuration for a chosen set of class maps, so a change to that setup is made in one place.

TestDatabase currently exposes only ConString, which comes from TMS_TEST_CONSTRING with a local MySQL fallback. One test class has a private Factory(params Type[] maps) that builds Fluently.Configure() with MySQLConfiguration.Standard on that string and adds each map. SessionFactoryTests writes the same chain inline for a single map. The duplication is the need here. I move Factory's body into TestDatabase as a public static Configure(params Type[] maps). Returning FluentConfiguration rather than a built factory lets callers choose BuildSessionFactory or BuildConfiguration, and CreateTables needs the latter for SchemaExport.

The other classes then drop their private helper, the inline chain, and their now-unused FluentNHibernate.Cfg and Cfg.Db usings. TestDatabase gains those usings. Because the parameter is params, a single map passes directly, as the per-map loop in SessionFactoryTests needs. Behaviour should stay the same, so the existing database tests are the check: each ClassMap still builds a session factory on its own, and CreateTables still creates the tables.